GetFieldValue now takes its result by reference instead of as an output parameter, so that a caller's preset value survives when the lookup fails. The calls in this custom-characteristic LOV validation still pass the result variables as outputs and need to match. Both lookups, the CHAR_ID read and the LOV_VALUE read, should work as before, and a failed read should leave the variable's prior value in place.

This validation reads CHAR_ID from CUSTOM_LOV_MSTR into intCharId, and later reads LOV_VALUE into strNewData so the in-use message can name it. Both calls pass their targets with out. Other callers across the project are moving to ref in the same way, for example the SYS_CONFIG read that starts bUserOrglevelAccess at -1. That suggests GetFieldValue's parameter is probably becoming ref, so out call sites no longer compile. The comment here already expects strNewData to stay empty when the read fails. With ref that holds, because the method is not forced to assign the variable, so the caller's initial value carries through.

The fix is to pass both variables with ref and change nothing else. The failure checks against Success, blnContinue and the messages stay as they are. With ref, C# requires each variable to be definitely assigned before the call. I still need to confirm that intCharId and strNewData are initialised where they are declared, and strNewData should probably start as string.Empty so the message text is sensible. The generic and non-generic call forms both stay. A test should pin down that a failed LOV_VALUE read still adds the LOV_VALUE_MISSING message with strNewData empty. It should also check that a failed CHAR_ID read sets blnContinue to false and reports INVALID_OBJECT.